When the splash screen runs modally and the program closes it from code instead of the user clicking Cancel, the caller still gets Cancel back. Callers can't tell a real user cancel from a normal finish, so they abort work that should go on. Only a Cancel button click should report Cancel. Also, with no owner, the splash screen should open centered on the screen, which it does not do now.

The constructor sets DialogResult to OK, and the comment says a modal caller sees Cancel only after the button is clicked. That is not true. ShowDialog clears DialogResult when it starts. When a modal form is closed by code, WinForms then reports Cancel. So a splash screen closed by the program returns Cancel, the same as BtnButtonCancelClick. I can't fix this by setting OK earlier, because ShowDialog throws that value away. The fix has to happen at close time. I'll set a _cancelClicked flag in the button handler and add a FormClosing handler that sets OK again unless the flag is set. Then the Cancel button keeps its result and every other close reports OK. I'm using a flag rather than checking DialogResult in FormClosing because by then a close from code already reads Cancel, so the value alone can't tell the two cases apart. Closing with Alt+F4, if the form allows it, would probably also report OK now. I need to wire the handler in InitializeComponent and update the constructor comment.

The Load handler sets StartPosition to CenterScreen when there is no owner. By Load the start position has probably already been applied, so this does nothing. CenterToScreen moves the form directly. Tests should check three things: a modal splash screen closed from code returns OK, a Cancel click returns Cancel, and an ownerless form ends up centered on the screen.